The calendar edit form no longer compiles. A directive imports a class as if it were a namespace, `VariantType` resolves to more than one type, and the forms that derive from it expect load steps the base form doesn't provide. It needs to build again, with unchanged behaviour, so the calendar code and the new test project can compile and run.

The form imports `BD.IDB` with a plain using directive. `IDB` is a class, not a namespace, so that directive is invalid. It has to become `using static BD.IDB;` so that its static members stay reachable as before. The `LiteDataDeclaration` import is probably what brings a second `VariantType` into scope, so I drop it. I also spell out `TypeVariant` as `CommonData.EnterpriseRepository.VariantType`, which is the type the calendar controls already cast the `TipoVariante` column to. One related control handles the same clash with a using-alias, while the other spells out the full name in its cast; a full name here works just as well for one property.

The derived forms probably override a data-loading step and a variant-combo step that the base form never declares. I add them as protected virtual `LoadData` and `LoadVariants`. I could make them abstract, but then forms that have no variants would be forced to implement them. So `LoadData` does nothing by default, and `LoadVariants` returns true so that any caller checking its result carries on. Which code calls them still needs a look. A clean build of the form and its subclasses is the main thing to pin down, with existing behaviour unchanged.